Some local variable names in the journey entry screen are vague or misleading. The odometer value offered as the start suggestion is called a "distance". The parsed start odometer used to fill in the end reading is a single letter. Anyone reading the code has to work out what these values really are, and that makes mistakes more likely. Please give these variables names that say what they hold. The screen should behave exactly as it does now.

Two names need fixing. The first is `lastDistance`, the end odometer of the first journey in `GetCurrentJourneyData()`, taken with `FirstOrDefault`. It feeds the start-odometer suggestion for `atvJourneyOdoStart`, or an empty list when the value is 0. It is an odometer reading, not a distance. That matters here because the same screen also has a real distance field, `etJourneyDistance`. I'll call it `lastOdometer`.

The second is `c`, in the block that runs when `last > 0`. That block parses `atvJourneyOdoStart.Text` with commas turned into dots, using the invariant culture. It then sets `etJourneyOdoEnd` to the parsed value plus `last`, which fires AfterTextChanged and so updateDistance. `c` is the starting odometer, so `beginOdo` says what it is. Both are plain local renames with a small scope, so nothing outside these blocks needs to change. I'll leave the odometer-related fields and controls alone. Renaming them would reach layouts and resources and is not what this is about.

This is one part of a wider tidy-up of names and magic numbers in the project, but the work in this file is only the two renames. Behaviour must stay exactly the same. When there are no journeys, the 0 check still gives no suggestion. When TryParse fails, the out variable still ends up 0, so the end odometer becomes just `last`. A test would not change. It could check that the suggestion is empty when there are no journeys, and that entering a distance sets the end odometer to start plus distance, including a start value written with a comma.